When patchJSON, postNoResponse or getJSON hit an error that is not wrapped in an AggregateException, the error escapes the method with no retry. One example is a serialization failure outside the Wait call. Every failure in these calls should go through the same retry decision, so that transient or unexpected errors are handled the same way.

Each of these HTTP helpers loops up to its retry count, which defaults to 3 in patchJSON. Each wraps the request in a try block that breaks out on success. The catch takes only AggregateException, which is what Wait throws when the task faults. An exception thrown elsewhere in the try block, such as while serializing the body or reading the result, skips RetryException and leaves the method at once. The doc comment on patchJSON even states this limit. I'll widen all three catches to Exception, so that RetryException("patchJSON"/"postNoResponse"/"getJSON error", ex, i) decides whether to go on. I'll also drop that comment, since it will no longer be true.

I'll keep the existing RetryException gate instead of adding separate catch blocks. RetryException probably needs to accept a plain Exception now, so I still need to check its signature and how it unwraps inner exceptions. It should pick out a non-aggregate exception correctly, and a test should pin that down. A bad-payload failure that happens every time will now use up all the retries. A test should confirm it is retried the full count and then reported through the usual path.